When a Facebook user hasn't shared their email, login fails, because reading the profile throws on the missing "email" field. A failed friends-list request also overwrites the stored friend list with an error payload. Login should still work without an email, and a failed friends request shouldn't touch leaderboard data.

In the profile callback, the code reads result.ResultDictionary["email"] without checking for it. Facebook leaves that key out when the user hasn't granted or doesn't have an email, so the lookup throws and the rest of the profile never loads: first_name, last_name and the later steps. I'll check ContainsKey and fall back to an empty fbemail, which keeps the field a plain string for later users. I'm only guarding email. first_name and last_name still use direct access, and they're probably always returned.

In the friends callback, Leaderboard.fbfriendlist is set from RawResult and ReplaseText runs before result.Error is checked. An error response therefore gets parsed as friend data. I'll move that assignment and the ReplaseText call after the error early-return. The failure path will still report false to OnLoginFinished at most once. A test should log in with a profile that has no email and check that fbemail is "", the saved name is still built from last and first name, and the friend ids still get filled in.